When the ball keeps approaching the "toreteavanzado" enemy, several retreat movements can start at once. After the enemy is hit and starts falling, its tracking can restart and push it sideways. It should retreat only once, then fall straight down when hit.

Right now the distance-sampling coroutine takes two readings of the ball's distance, 0.05 seconds apart. On every pass where the ball is closer the second time and was under 3 units away, it sets movimientoalejarse and starts another Alejarse. While the ball keeps closing in, that piles up overlapping Alejarse coroutines. Separately, when the Pelota or a Bolt(Clone) hits "toreteavanzado", the collision handler turns off movimientoavanzado and turns on gravity. The sampling loop keeps running, though, so a later sample can set movimiento flags again and drive the body while it falls.

The flag already exists, so I'll gate the start on !movimientoalejarse. That is simpler than tracking a coroutine handle. On the hit I'll call StopAllCoroutines before enabling gravity. That kills both the sampler and any running Alejarse. I still need to check that nothing else on this component relies on a coroutine surviving the hit. The test should pin down two things. After the hit, holding RightArrow must not change the enemy's x. After the fall, the score must reach 5.